The main form's partial files no longer agree with the shared UI layer. They still use the old names for the dark combo box, the button, the category tab strip and its methods, and the background colour. Several partial files also declare the same DWM interop method, which clashes within one partial class. Separately, the "apply to config file" flow checks the wrong condition before deciding to copy the value instead of writing it. It should fall back to copying when the game is running. The form needs to build against the current control set and guard that write correctly.

Right now this partial file of MainForm declares its own DwmSetWindowAttribute import from dwmapi.dll. Several sibling partial files of the same class do the same. Because they are all one class, these are duplicate member declarations, and the class cannot compile while more than one exists. Nothing in this file calls the import, so I can drop it here and in the other partials. Before I do, I want to confirm that at most one declaration remains for any caller that still needs it, or that no caller is left at all.

The rest of this file builds several things: the profile compare dialog, the export selector, the key-binding page, the tweak cards with their details, copy, apply and restore buttons, the manual-apply dialog and the tweak list filters. All of it still uses names from the older UI layer: DarkComboBox, StyledButton, PageCategory with AddOption and SelectOption, and the Bg colour field. The shared controls now go by other names. Other partials are switching to the newer combo box, the newer background colour and the pill-strip type, which BindFilterLayout is to take as a parameter. So I rename rather than keep aliases. Aliases would leave two vocabularies for the same control, and the next person editing a dialog would have to guess which one is current.

CreateCategoryTabs is the most delicate rename because its behaviour has to stay exactly the same. It adds the "all" label first at width 100 and height 30. Then it adds each distinct category once, in incoming order, at width 120. Finally it selects the label, so no filter starts active. The strip is still built with this.motion and true, and the accessible name is unchanged. I only swap the add and select calls for the pill-strip equivalents. Since the label is selected by its caption, I need the select method to match on caption text, not on index. The button renames are type-only: CreateButton presumably now returns the animated button type. I still need to check that Margin, Location, AccessibleName and Enabled all behave the same on it. The select dialog keeps its ordering, with scaling applied before the OK button is created, so the button's fixed coordinates stay unscaled.

The one behavioural change is in the path that applies a tweak value to the config file. Today it checks ConfigLock.IsLocked() or an empty configPath, and if either holds it copies the value and shows a message instead of writing. The condition that really matters is whether the game process is running, probably because a running game holds or rewrites its config. So the check becomes GameProcess.IsRunning(), and the empty-path branch stays as it is.

The nearby comment still says "config is locked". It now describes the running-game case only loosely, and the message that says which of the two cases occurred may need its wording checked to match. I also need to find any remaining callers of ConfigLock and decide whether it is still used anywhere.

For testing, the main goal is a clean build once the duplicate imports are gone. Beyond that, a test should confirm three things. First, the category strip starts with the "all" caption selected and holds each category only once. Second, when the game is running the apply action copies the value and does not write the file, and the same happens when no config path is known. Third, with the game closed and a path present, the write proceeds. The compare and export dialogs should still populate their combo boxes from the available profiles.